Wheel steering is described differently in different parts of the code. The machine-status parser, the tractor settings, the HUD and the dual-axle steering controls each use their own names for the same modes. We want one shared set of mode names used everywhere. Then the steering status reported by the machine controller means the same thing as the mode the steering drive acts on.

Right now the parser maps steering mode 1 (manual) to SteeringStatus.Off and mode 2 (automatic) to SteeringStatus.On. Any other value maps to Uninitialized. parseMachineStatus2 only reads the 1/128-degree offset when the status is On. Other consumers compare against names like Front, FourWheel, Default, StandardMode and CoupledMode. Those cannot all mean the same as Off/On without someone translating by hand. The shared enum defines Normal = 0 and FourWheelSteering = 1, and its doc comment says the controller's 2-bit field means 0 off = normal front steering and 1 on = four-wheel steering. So Off becomes Normal and On becomes FourWheelSteering. The gate in parseMachineStatus2 changes with them, so the offset is still decoded only in four-wheel mode.

Mapping the parser onto the shared enum, rather than keeping a local Off/On and converting, means the HUD check and the dual-axle logic can compare the parsed status directly. Uninitialized stays the fallback for unknown values. A test should pin down three cases. Mode 1 gives Normal. Mode 2 gives FourWheelSteering and leads to the offset being parsed. Any other value gives Uninitialized, with no offset parsed.